A tenant whose "Störgründe" setting exists but is empty should be treated like a tenant with no setting at all, so every disturbance reason counts. Today an empty value probably fails during conversion instead of falling back to the all-bits default.

The Stoergruende getter returns 0xFFFFFFFF when the "Störgründe" entry is missing, null, contains anything other than 0 and 1, or is longer than 32 characters. An empty string passes all of those checks: Any over no characters is false and the length is not above 32. It therefore reaches Convert.ToUInt32 with base 2, which probably throws rather than returning a value. An empty setting means the same as no setting, so I am widening the null check to string.IsNullOrEmpty. I prefer that to a special case near the conversion because it keeps every fallback in one guard, and I am updating the comment to list "empty".

In the test I am adding a MandantenEinstellungen row for tenant 940202 with a null Wert. The existing assertion that GetStoergruende(940202) returns 0xFFFFFFFF now covers a present but blank setting, so I am rewording the comment there too. How a null Wert ends up in Einstellungen, as null or as an empty string, still needs a look. The new guard handles both.